This module no longer compiles against the shared object model. The filter operation and relation type enums have been renamed and unified: a portfolio membership is now a `Link` relation from a category to a contact, and the equality filter operation has a new name. The default "not removed" filter and the portfolio contact query must use the current names and keep behaving as before. Separately, we need the live post addresses of every contact in a category's portfolio, grouped by contact. This is for category-level processing that today can only get e-mail addresses.

Today `LoadAll` adds an `IsRemoved` filter with the value `false.ToString()` using `FilterOperation.Equals`. The portfolio query joins contacts to entity relations on `RightId` and matches `RelationType.Portfolio`. Both names come from enums that have been reshaped. The other modules already compare against `EntityRelationType.Link` with `EntityType.Category` on the left. So I'm switching to `FilterOperation.Equal` and `EntityRelationType.Link`. The remaining conditions on left type, category id and right type stay as they are, so the set of matched contacts should not change.

For post addresses, the existing email helper takes an entity type and an explicit list of ids and returns a dictionary of lists. I'd rather not first load all contact ids into memory just to pass them back as a parameter list. Instead I'll build the portfolio contact ids as an `IQueryable`: live `Link` relations with `Category` on the left, the given `categoryId` and `Contact` on the right. I'll use that in `Contains` inside the property relation to `PostAddress` join, so the provider can probably emit a single query with a subquery. The filter requires `PropertyType.PostAddress` and that neither the property relation nor the address is removed. I materialise with `ToList` before `ToLookup`, since grouping into a lookup is not something the query provider should be asked to translate. A lookup also suits callers: a contact without a live address simply yields an empty sequence rather than a missing key.

Edge cases to keep in mind: a contact linked to the category twice is still counted once through `Contains`, and an empty category gives an empty lookup. I still need to check that `m_postAddressDao` is injected into this class, and to wire up the caller that will use the helper.

A test should pin down four things. The default filter is still added with the renamed operation. Only live `Link` relations from the requested category contribute. Removed relations and removed addresses are excluded. Contacts without addresses have no entries.